In the auto-mail export-options editor, the attachment-type box has nothing to choose from: the designer comment says the box lists its own formats, but nothing ever fills it. It should offer exactly the export formats the grid can write, so users can pick an attachment type.

UComboBoxExportOptions already has a FormatNames list, and the designer comment on cboAttachmentsType assumes the control uses it. But the OnHandleCreated override only calls ApplyLanguage when not in design mode, and the designer adds no items, so the dropdown stays empty at runtime. I want the control itself to be the source of truth. On handle creation, outside design mode, it should clear Properties.Items, add FormatNames, and then call ApplyLanguage, which probably relies on the items already being there. Clearing first avoids duplicates if the handle is recreated, and it also drops whatever a designer added, so designer lists cannot drift from what the control actually writes.

I still want the designer to list the format items (Xlsx, Xls, Pdf and so on) so the form looks right at design time, but that list is only cosmetic. In the existing A3 editor test, after the form is shown and pumped, I should assert that the items of cboAttachmentsType, read as strings, equal FormatNames in order.